The calendar page's code-behind still refers to enum members by names that no longer match the enums used across the project. These include the no-permission value of OperatePower, the data-access restriction in DataOpera, the DataType and DateTimeType values, and TimeSpanUnit, GroupMode, GettingDataWay, LogicOperator and the filter operator. Once those enums carry their English member names, this page no longer builds. It should refer to the current member names and behave as it does today. That means the same permission checks, default view, link targets, value formatting and stats report.

The calendar page builds its context in GetContext and makes several checks there. It rejects users whose template power is the no-permission value and templates whose workflow forbids data access outside the flow. It also picks the bound field's DateTimeType, falling back to a plain date. That type decides the default view: year-like types open in Year view, month and quarter types in Month view, and everything else in Day view. Further down, the year, month and day renderers stamp each cell's text attribute using a fixed DateTimeType. getValueString switches over every DataType to produce display text. The stats helper builds a Report with a date-range FilterCondition, an automatic TimeSpanUnit per view and a GroupMode. It then fetches data through getData_setting with a GettingDataWay. All of these refer to enum members by their Chinese names.

The enums have moved to English member names. The other pages I am touching at the same time show this. They now use OperatePower.None and OperatePower.All, DataOpera.Disable and DataOpera.Readonly, GettingDataWay.Filter and NumSpecialFormat.Percent. This file has to follow, or it stops compiling. The work is a rename at every use site, and the runtime behaviour must not change. No page logic or comments need rewriting.

The main risk is choosing the wrong target member, because several new names are not literal translations. For the Year-view branch, 年周 becomes Week. For DataType, 单选型 becomes SingleList, 下拉菜单型 HyperLink, SQL脚本型 Formula, 引用型 Query, 编组型 SpecialText and 日历提示型 Variable. For BaseAttribute, 录入时间 becomes LastModified and 编号时间 becomes ID. LogicOperator.NULL becomes Not, and the range operator becomes CondOperator.介于, which keeps a Chinese name. I do not want to guess these from the words. I will check each one against the enum declaration, ideally by underlying value, so that every case label and comparison lands on the same member as before. A switch over DataType that silently picks up the wrong label would compile and still misformat values. It could also end up in the default branch that throws the out-of-range exception.

A few spots deserve care. The link-building code chooses field name or field ID based on whether the bind field is the Attribute data type. A wrong mapping there would quietly break the add links. Two checks need to hold their current behaviour: the Decimal stats-mode check that excludes Grade, RMB and Percent, and the Numeric versus AutoNumber branch that reads the actual DbType from Argument. I also want the Variable case to keep its split between a DateTime value and a string. The LogicOperator appended after the date condition should keep whatever meaning it had, since it links the new condition to the cloned template filter.

I am not introducing string-based lookups or a translation layer between old and new names. Referencing the members directly keeps the compiler as the check, and that matches how the sibling pages are being updated. Any remaining references elsewhere in the project will surface as build errors, and I will fix them the same way.

For verification, a build is the first gate. Beyond that, a test should pin down several things. The default CalendarView must be right for a year-type, a month-type, a quarter-type and a date-type field. getValueString must give the same text for each DataType case, especially the yes/no, multi-list '#' replacement, attribute and signature branches. The stats report must group by the bind field per view and carry a between condition whose bounds are the view's start and end.